In CrownStatus, the flag that starts the crown's slide after moveCharacter is called is named gogo. The name says nothing about what the flag means, so it is hard to read Update. The flag should get a name that says the character is moving, with no change in behaviour.

Today moveCharacter records StartTime, sets gogo to true and computes TotalDistanceToDestination from firstPos to lastPos. Update checks gogo before working out the elapsed time and moving the object. The private bool is used only inside this class, so I can rename it to moving without touching anything outside. I still need to check the rest of Update and OnEnable for other reads or writes of the flag, for example a reset when the slide ends, so that every use is renamed. Because the field is private and not serialized, no scene or prefab data refers to the old name.

This is the same naming cleanup as in GameTutorial, where PullBack's parameter ballName2 becomes ballName. Behaviour must not change. A check should confirm that calling moveCharacter still starts the slide in Update and that the object stays still before it is called.